The multi-select column filter offers no way to pick tracks that have no value in a field. Users want an "Unknown" choice for empty values that can be ticked and stays ticked after submit. This should work in the sources filters and in playlist rules.

Right now the options for a MultiSelect filter come from ContentColumnFilter.TextsOf for each track, plus the values already selected. A track with no text in that field contributes nothing, so no option ever stands for "empty". Even if I render an Unknown checkbox that posts an empty value, the model binder turns an empty string into null inside form.Selected. Assigning that list straight through would carry nulls into the filter, and they would not match the empty-string option.

I'll add DefaultIfEmpty("") to each track's texts, so a valueless track yields an empty option. Distinct and Order will collapse it into one entry. When binding, I'll map null entries back to "" before the list reaches the filter. The playlist rule binding copies rule.Selected the same way, so it needs the same mapping. A test should check that an empty field shows as an option, and that posting the empty value round-trips to a selected "" that matches tracks with no value. How the view labels the empty option as Unknown still needs a look.